In ScrollTexture, the local that holds the difference between the current texture offset and the starting offset is called changedTexture. That name suggests a texture object rather than a UV offset delta, which misleads anyone reading the pause logic. It should say what it holds, with no change in behaviour.

In the update path, I read the material's current texture offset for shaderTextureProp and subtract _prevOffset, which the comment says is set only in Start. The result then goes into the pause check. When _useDelay is on, we are not already paused, and both the x and y components are at least _uvPeriod, I set _pause and record _startTime. The value is a Vector2 delta of UV offset since the first offset, but it is named changedTexture, so the condition reads as if it compares a texture against a period.

I am renaming it to offsetChange and updating both uses in the condition. The arithmetic, the >= comparisons and the use of _prevOffset all stay the same. The variable is local, so nothing outside this method refers to it. No new test is needed. At most, the existing pause-after-one-period behaviour should be checked once to confirm it still triggers the same way.